On TCP and other non-RS485 links, reading holding registers or writing multiple registers reports success whenever the reply's second byte lacks bit 7, even after the device has been disposed and the communication layer has flagged an error. Those calls should fail instead.

Today, when IsErrorFound(response[1]) is false and DataCom.DeviceComType is not RS485, both the read and the write paths return true without examining the reply. The comments even say so. A dead or disposed TCP device can therefore look like it succeeded, while DataCom.isError and DataCom.ErrorMsg say otherwise. I want to route the non-RS485 branch through CheckResponse(response), as the RS485 branch already does. Only RS485 replies carry a CRC, so CheckResponse probably has to fail on other link types just when DataCom flagged an error. I still need to confirm that it behaves that way for TCP frames and does not attempt a CRC check on them. I also need to update both comments.

The existing disposed-device test calls the read first and the write afterwards. As it stands, the isError and ErrorMsg assertions are satisfied by the read, so the write path is never pinned on its own. I will swap the order so Func16_WriteMultipleRegister runs first. The test should then assert that the write returns false and that the error flag and message are set. It should then check that the read also fails and that IsConnected ends up false.